In the front and back views (cameraView 1 or 3), the camera follows the target properly in only one direction on each axis. When the target moves toward lower z or lower x than the camera, following becomes erratic or stalls, although it should track either way. Separately, the halftime drift is meant to run along the world z axis and reverse at the z limits. Because the camera moves along its own rotated axis instead, the drift can wander off in x or y, or never pass the limits it checks against.

In the follow branch for cameraView 1 or 3, the camera computes z and x with Mathf.SmoothDamp. The maxSpeed argument is the signed gap between target and camera divided by 0.1. When the target lies below the camera on an axis, that gap is negative, so SmoothDamp gets a negative maximum speed. SmoothDamp uses maxSpeed to bound how far it may move, and a negative bound makes the allowed range inverted. The result is that the camera barely follows, or follows wrongly, whenever the target is on the low side. The intent in the comment is clearly "size of the gap over 0.1", so a 3 unit gap in either direction should allow 30 units/s. Taking Mathf.Abs of the gap keeps that scaling and makes it symmetric. I'm not switching to a fixed maxSpeed, because the gap-proportional cap is the intended feel. A zero gap still gives a zero cap, which is harmless because nothing needs to move then. The Clamp to min_cameraMove/max_cameraMove and the x limits stay as they are.

At halftime, the code compares transform.position.z with min_cameraMove and the max limit to flip sign. It then calls transform.Translate(0, 0, ...) with the default Space.Self, which moves along the camera's local forward. The camera is tilted, and probably rotated around for the back view, so local forward is not world z. The position checked against the limits may then change slowly, or even in the opposite direction, and the drift leaks into x and y. Passing Space.World makes the motion match the world-z bounds it tests. The comment should say world z too.

Another script calls Translate with a world-space vector and no Space argument. GoalKeeperController is that script, and it gets the same Space.World fix. A test should put the target below the camera in z and in x and check that the camera converges. It should also check that the halftime drift changes only world z and reverses at the limits in both views.